When an entity is attached to a parent, such as an effect placed on a bind point, its Position and Rotation still read and write world-space values. Setting an offset therefore puts the effect at that spot in the world rather than next to the bind point. For parented entities, Position and Rotation should mean the offset and orientation relative to the parent, so attached effects sit and follow where intended.

Today the Position and Rotation properties always go through mGameObject.transform.position and transform.rotation when a game object exists. Otherwise they fall back to the cached mPosition and mRotation. For an entity with mParent set, that is the wrong frame. A caller assigning an offset relative to a bind point gets a world coordinate instead. Reading Position back returns the world location, not the offset that was set. The fix is to branch on mParent in both getters and setters and use localPosition and localRotation when a parent exists, keeping world space otherwise. The cached fields still store whatever value was assigned, so their meaning now depends on whether the entity is parented. I'm documenting that dual meaning on the properties rather than adding separate local accessors, because callers already treat these as "where the effect sits".

One edge case: if SetParent is called after Position was set while unparented, the cached mPosition is a world value but would now be interpreted as local. Whether SetParent reapplies mPosition needs a look. The same goes for callers that currently compute world positions for parented entities. A test should parent an entity to a transformed object, set Position, and check both the local offset and the resulting world position. It should also check that an unparented entity is unchanged.